The test helper that creates a donor for the donation, pledge, daily-check and main-screen tests is called AddDonor. That name probably clashes with, or reads like, a routine in the application itself. It should get a distinct name so calls stay unambiguous.

The helper lives in the Friend module DonationData and takes a first name, a last name and an optional birth date that defaults to "1970/01/01". It first makes sure a "Decoy First" donor exists, because the screens open with the first donor already chosen. It then returns the new donor's id as a Short. The helper itself is fine. My worry is its name: AddDonor sounds like an application routine, and an unqualified call from a test could be hard to read or could resolve to the wrong thing. I still need to check whether the application really declares something with that name. I will rename the helper to NewDonor rather than qualify every call with the module name, because that keeps each call site short.

I won't touch the body, the signature or the Decoy logic. Every caller has to move to the new name: the pledge tests, the daily-check tests (including the one that passes a birth date), the main-screen sign-in test, and the donation tests. One donation test discards the return value. I'll search the project for any leftover AddDonor call. No new test is needed; the existing tests compiling and passing unchanged is the check that matters.